A published view loaded from its saved definition comes back without its rows, so options such as RowLimit seem to do nothing. Also, a refused call on a view can leave a wrongly shaped response type behind, and later calls on that view then report wrong columns. Both should work.

Where a view is loaded from its file, the rows are mapped into an ESResponse only when esPublishedView.ResponseType is already set. A view that has just been loaded has no type yet, so that block is skipped and no rows come back. The type is otherwise built only in the later path, through ServiceContractGenerator.GenerateResponseType(esPubView). I could wait for that path to fill it in, but the first request would still lose its rows. So I build the type on the spot, just before the check, from a new ESPublishedView that carries esViewDefn and an ESResponse wrapping instance.

In the later path, GenerateResponseType runs even when viewResponse.ErrorInfo.Success is false. The view it gets is then probably shaped by the error, not by the real columns, and that wrong type stays on esPublishedView for every later call. I return esPubView.Results before the type is generated, so the refusal still reaches the caller and nothing is cached. Tests should check two things. A published SQL definition with RowLimit=2 returns exactly its first two rows. After a refused call on UnitsByRegion, ESViewColumnsGet still lists Region, Jan, Feb and Mar.